When the user mutes their local audio stream on the GME voice backend, the engine keeps sending the microphone's audio. Other people in the room can still hear them. Muting should stop sending, and unmuting should resume sending, but only if the mic is still enabled.

Right now this live manager inherits muteLocalAudioStream from the base class, so a mute only changes local state and never reaches the GME engine. The other backends get their own overrides: TRTC and AudioSdk forward the flag as-is, and the GME V3 client drives EnableMic. In GME, one switch, EnableAudioSend, is shared by disableMic and by muting. So I can't just send !muted. If I did, unmuting while the mic is off would start sending audio the user turned off. The value I send has to be !muted && isEnableMic().

I call base first so the shared state is updated before the RPC goes out, and I use ?. so nothing breaks when the voice process isn't up. The converse case probably still needs a look: does enabling the mic while muted keep sending off? A test should pin down that mute sends false, that unmute with the mic on sends true, and that unmute with the mic off sends false.